Loading saved level progress fails when the levels data holds more than one campaign key that is empty or no longer recognised. Both keys fall back to the same campaign, and the whole load breaks. Such saves should load, with the last of those entries kept.

In LevelsStatus deserialization, each key under "levels" is decoded and parsed into a Campaign. When the key is empty or the parse fails, key stays Campaign.None and the error is only logged. Each entry is then inserted with Dictionary.Add. A second None key makes Add throw on the duplicate, so a save with a stale campaign name plus an empty key cannot be read at all. The existing comment already describes this.

I'll switch to the indexer assignment, so a later duplicate overwrites the earlier one instead of throwing. The last entry wins, which matches iteration order. I considered skipping entries for None altogether, but that would change what gets stored for a single unknown key, and it still needs a look whether anything reads levels[Campaign.None]. I'll update the comment to say the last one is kept. The test should load an empty key and an unknown key with different lastLevel values and assert that None holds the second value.